Reason code 12 is accepted in many of the reason-code checks, but in those spots the code compares the reason code against `EEL_DBAV_LENGTH_V5`. That name describes a record length, not a reason code. Anyone reading the checks cannot tell that 12 is an accepted code, and if that length is ever changed for a format revision, reason code 12 would silently stop being accepted everywhere. Every check that means "reason code 12" should say so directly. Behaviour must stay exactly as it is today for every reason code.

In this file, every switch that lists the permitted reason codes spells the codes out as plain numbers: 1, 2, 3, 4, 11, 21, 22, 23, 31 and so on. The one exception is where code 12 belongs. There the label is `EEL_DBAV_LENGTH_V5`. The same happens in the receiver check near line 335, where codes 11 and "12" must go with receiver 66667777. It happens again in the inverse check that raises error 118 when receiver 66667777 appears with any other code. The constant presumably holds 12, since the current behaviour is correct, but its name ties it to a DBAV block length in version 5. That length has nothing to do with the meaning of reason codes.

The real problem is that two unrelated concepts share one symbol. A length constant can be changed for a new record layout. That change would alter which reason codes the switches accept and would break the 66667777 pairing rule, and no compiler or reviewer would notice. It also hides the domain rule from anyone reading the checks. The sibling files have the same mix-up: `EEL_DBAL_LENGTH_V8` stands in for reason code 99, and `EEL_DBVO_V9_BLOCK_LENGTH` is used as the upper bound 50 of a byte check. Those get the same treatment there. Here I only replace `EEL_DBAV_LENGTH_V5` wherever it means a reason code.

I write the literal 12 rather than introducing a new named reason-code constant. The surrounding code already writes every other reason code as a bare literal. A single named code among literals would be as jarring as the current situation, just in the opposite direction. Naming all reason codes would be a reasonable later cleanup, but it is a much larger change, and it should not be mixed into one that must not change behaviour.

I leave `EEL_DBAV_LENGTH_V5` itself alone. It is probably still used legitimately for actual length checks elsewhere. Before assuming anything I need to search the project for its remaining uses. If the only remaining uses are genuine lengths, the definition stays. I also need to confirm it really is 12 wherever it is defined, because otherwise this "no behaviour change" edit would change behaviour. Switch labels must be constant expressions, and a literal satisfies that. If any switch already had a literal `case 12` somewhere, the compiler would reject the duplicate, so a clean build also confirms there is no overlap.

The edit covers each switch in this file: the ones around lines 320, 494, 541, 628, 704, 742, 806, 854, 901, 948 and 995, plus the shorter lists at 1028 and 1110. It also covers the two `if` comparisons involving receiver 66667777. The other files listed change in the same way, and any remaining references in files I have not gone through still need a search.

Tests should pin behaviour rather than spelling. Reason code 12 must pass through every switch exactly as code 11 does where both are listed. With a processing date of 20120701 or later and a nonzero receiver, code 12 must follow the same receiver rule as 11. Receiver 66667777 must raise error 118 for, say, code 13, but not for 11 or 12. A neighbouring code that is not in the list should still be rejected as before.